The soft-wall return systems and several test fixtures disagree on constructor parameter names, so calls that use named arguments no longer line up with the signatures. The radial and rectangular soft-wall systems should use matching parameter names so that named-argument construction compiles and reads consistently.

RadialSoftWallReturnSystem takes the context, a RadialSoftWallConfig, then speedOfLight_mps and deltaTime, and stores them in _speedOfLight_mps and _deltaTime. The sibling SoftWallReturnSystem is getting the same treatment, with its speed and tick parameters becoming maxSpeedOverload_mps and simulationTickSeconds. The radial system should use the same names so both constructors read alike, and so any caller that names these arguments works for either system. The motive is probably that some call sites already use those names. Only the parameter names change. Order, types and the stored fields stay the same, so positional callers behave exactly as before. I am deliberately not renaming the private fields, to keep the change small and leave Execute untouched.

Anything that passes speedOfLight_mps: or deltaTime: to this constructor by name will stop compiling, so I still need to search for those call sites. The test suites are already being adjusted to match GameWorld's real parameter names, speedOfLight_mps, deltaTime and enableCollisions, and MessageProcessor's, such as inboundQueueCapacity, worldManager and isPersonalProfile. A test should build the radial system with named arguments and check that the speed cap and tick still take effect in Execute.